The listing of VAT-liable customers missing an ISO code or VAT number repeats a customer once for every invoice they have in the chosen year. Each customer should appear only once, so the list can be read and worked through without duplicates.

GetClientListingOntbrekendeBTWnummers starts from VerkoopFactuur records, filters them on invoice year and on the firm's missing or blank BTWisoCode or BTWnummer, and projects each invoice into a ClientListingDetail holding only Naam and Nummer. Because the query is driven by invoices, one row comes out per invoice, and the doc comment even says so. Since the projection keeps only firm fields, the duplicate rows are identical. Applying Distinct before ToListAsync collapses them. The Include calls become meaningless once the query projects, so I leave them alone.

I could rewrite the query to start from Firma with an Any over its invoices, or group by firm. Both are larger rewrites. Distinct on the projection should probably translate to SELECT DISTINCT over Naam and Nummer. That way I don't rely on ClientListingDetail overriding equality, but the translation still needs a check. One edge case: two different firms with the same name and number would merge into one row, which seems acceptable. I also update the doc comment. A test should check three things: a firm with several invoices in the year appears once, two distinct firms both appear, and firms with complete VAT data stay excluded.